Running the program under Mono fails as soon as it needs its temp folder: comparing documents, reading the option file, swapping in a processed copy or building the merged summary. Everything here finds that folder as the parent of the Internet cache folder plus "Temp\". On Mono the cache folder comes back as an empty string, so taking its parent throws. The program should get a usable temp folder on Mono too. On Windows it should keep the same folder as now, so existing settings and working files are still found.

In four places, this code takes Environment.GetFolderPath(InternetCache) and cuts it at the last backslash with Substring(0, LastIndexOf("\\")). It then appends "\Temp\" and uses the result for Option.xml, the alternating tempPro copies and the merge output. When GetFolderPath returns "", LastIndexOf gives -1 and Substring(0, -1) throws. Every one of these paths fails before any file is touched. The comments say WriteXML, LoadHtml and MergeProcessFiles must derive the same folder and stay in step. Whatever I do has to be the same at every call site, here and in the mail, options and start-up code.

The shared fix is General.FolderPath. It returns the real special-folder path when it is non-empty. Otherwise it returns a folder under LocalApplicationData, with "\CompareDocs\" and the folder name appended. The fallback deliberately contains a backslash, so the existing "cut at the last backslash" step still works and yields the CompareDocs folder under local application data plus "\Temp\". Start-up also gains a TempPath helper that does the whole derivation. I could route these call sites through it. For now I only swap the source call and leave the two-line derivation intact, which keeps each site visibly identical to the others and keeps the change small.

On Windows, GetFolderPath returns a non-empty path and FolderPath passes it through unchanged, so existing Option.xml files keep their location. The fallback folder may not exist on a fresh Mono install. Start-up creates it and seeds Option.xml before these readers run, but whether anything else writes there first probably needs a look. A test should check two cases. With an empty cache path, the derived folder should end in "CompareDocs\Temp\" under local application data and should not throw. With a non-empty path, the result should equal the old derivation.